The unit display fails to build because it sizes the empty skill array from a shared skill-count constant that this code cannot rely on. It should build again and still give each displayed unit an empty skill array of eight entries, matching other call sites.

Today the unit display builds a COneUnitData in one of two ways. When aryExPoteID is null, the four extra values are zero. Otherwise they come from the first four entries of aryExPoteID. In both cases the skills are a fresh short array sized by SharePanelDef.UNIT_SKILL_MAX. That reference is probably what breaks the build: the constant doesn't resolve here. Sibling menu code is dealing with the same kind of problem by dropping named input constants in favour of plain index 0.

I could define UNIT_SKILL_MAX on SharePanelDef instead. But the task already treats eight skills as the rule at other call sites, so I'll use a literal 8 in both branches and update the comment to say so. Other places that assume the skill count probably still need a look to confirm they also use eight. A test should check that the built unit data carries an eight-element, all-zero skill array in both branches, and zero extra values when aryExPoteID is null.